The print-sheets command code has small readability problems that make it harder to maintain. The private method name `PrintsSheetsInModels` has a typo. One parameter is named `Document`, the same as its type. Several methods store a value in a local variable only to return it on the next line. The code should read cleanly, and the command's behaviour must stay exactly the same.

In the command class, `Execute` sets `ACApplication.ExternalCommandData` and then calls the private method `PrintsSheetsInModels`. That name has a stray "s". It is private and only called from `Execute`, so I can rename it to `PrintSheetsInModels` without touching anything outside this class. `ViewSheetSetGet` takes a parameter called `Document`, which shadows the Revit type name and is confusing to read. Elsewhere the code prefixes parameters with "p" (`pExternalCommandData`, `pElements`), so I'll rename it to `pDocument` and update the `FilteredElementCollector` call. The method is public, so positional callers are fine, but any caller using a named argument would break, and that still needs a look. `GetDocumentsPdfPathFileName` and the culture-formatted return in `DateCurrentGet` each build a value into a temporary and return it. Returning the expression directly is clearer and changes nothing.

I'm doing the same kind of tidy-up in the other files. Two other commands return `Result.Succeeded` directly instead of through a `pResult` local. The ribbon constant gets a neutral name. `ACHelper` loses an unused `Directory.GetFiles` local and the `System.IO` using it needed. None of this should change output. A regression check should confirm that PDFs still get the same date-stamped file names and that the ribbon tab and panel still appear under "Pelrazo Toolbox för Revit".